Starting a service through StartWin32Service right after stopping it can fail. If the service is still winding down, the start is attempted too early. The start should wait briefly for the stop to finish. Separately, the process launcher leaks its Process object after starting.

StartWin32Service treats both Stopped and StopPending as startable and calls sc.Start() at once. It then polls up to 10 times at 200 ms for the service to come up. A service that is still StopPending can't be started until it actually reaches Stopped, so a stop followed quickly by a start probably throws or fails. I'll wait first, with the same bound as the existing poll: up to 10 checks at 200 ms, calling sc.Refresh() each time, while the status stays StopPending. Then I call Start. I'd rather do this than drop StopPending from the condition, because callers restart services and expect the call to succeed. The wait is bounded, so a service stuck stopping still falls through to Start after about 2 s. The summary comment needs to describe this.

In the launcher, the Process is only used to start the executable. Disposing it after p.Start() frees the handle and doesn't affect the child process. A test should stop a service and start it again right away, then check that the start succeeds and the service reaches Running.